The SQLite database currently goes through a custom migrations SQL generator instead of the stock one, so the schema it produces probably does not enforce relationships such as a store room warning's link to a product. The database should be built with the standard generator so that rows pointing at missing products are rejected, as they would be elsewhere. Existing tests must keep passing under that stricter schema.

The module registers SparePartSqliteMigrationsSqlGenerator through ReplaceService when it configures UseSqlite. I take that generator to be what keeps foreign keys out of the generated tables, which is why the room-deletion test can insert a StoreRoomWarning whose ProductId is just Guid.NewGuid(). I'd rather drop the replacement and go back to plain UseSqlite than patch the custom generator, because any special handling there makes SQLite act differently from the real schema. I still need to check whether anything else uses that generator class and whether it can be deleted.

Once constraints apply, the test that deletes a room holding stock has to insert a real StoreProductEntity ("Held") first, then a warning that points at its Id, inside one RunAsync block that returns the warning. The test should still check that DeleteAsync on the room throws UserFriendlyException. It should also make sure that this comes from the room still holding stock, not from a constraint violation during setup. Other tests that insert warnings or SKUs with made-up product ids probably need the same fix.